The keepLocal option on TransformUtils.Bind copies the reference's local pose, but its only caller, ItemFactory, always passes false, so the branch is never used. Bind should simply put the target on the reference's world pose, with no unused mode to maintain or misread.

Right now Bind branches on keepLocal. When it is true, it copies localPosition and localRotation from reference to target. When it is false, it copies world position and rotation. The local branch only means something if the two transforms share a parent, and its one caller, ItemFactory, passes false, so that branch is dead code that a future caller could pick up by mistake. I am making Bind always copy the world position and rotation. I am updating the summary to say this and to name ItemFactory as the caller.

For now I am keeping the keepLocal parameter in the signature, so ItemFactory and any other call sites still compile. The parameter becomes inert, and a later cleanup can drop it once I have rechecked the callers. Scale stays untouched, as it was before. A test should check that after Bind the target's world position and rotation match the reference's, even when their parents differ, and whichever value keepLocal has.